A version entry built from a string keeps only the parsed date. When the first argument is a short label such as "001 ..." rather than a date, it is lost, since parsing fails and the date stays at its minimum value. The entry should keep that first string exactly as given, and an entry made from a text alone should also be possible.

Right now bbVersionText's (string dateYYYY_MM_DD, string text) constructor passes text to the base and tries to parse the first argument with the invariant culture into _Date. A non-date input only leaves _Date at DateTime.MinValue, and the original string is dropped. Callers that use labels like "001 ..." in that slot therefore have nothing to display. I'll store the first argument in a private field and expose it through a read-only property, so nothing changes for callers that only want Date. I'll also add a single-string constructor that sets the stored string to the text and leaves Date at MinValue. I'm not overloading the meaning of Date, because a fake date would be worse than MinValue.

The DateTime constructor probably still leaves the new string null, so I need to check whether it should fill it from the date or stay empty. Callers that print version labels may need updating elsewhere. Tests should check four cases. A date string is kept verbatim and Date is parsed. A label is kept verbatim with Date at MinValue. The text-only constructor sets both the stored string and the text. Parsing is still the same across cultures.